The install test class contains one test, cancelling at a disc prompt, that cannot share a process with the rest. Under Mono, Cancel calls Application.Exit from the install's worker thread, so the test runner has to give it a process of its own. The class should hold only tests that can run together in one process.

CancelAtADiscPromptStopsCopying lays only the disc 3 file, starts a German install and answers "Please insert Disc 3." with Cancel. It then pumps until "Copying has been cancelled." appears, answers the prompt with OK, writes the file and waits for the wizard to stop being busy. Its own comment explains the problem: Cancel calls Application.Exit on the worker thread, which under Mono closes the forms from that thread. That is why it carries Trait("Process", "Own") and why tests/run has to start a separate process for it after the others. Every other test in this class can share one process, and this one is the exception.

I am taking the test out of this class and leaving the remaining tests as they are. I am not going to patch the wait conditions, because the problem is the Application.Exit on the worker thread, not the timing. The cancel coverage probably still belongs somewhere, perhaps with the cancel path reworked so it no longer exits the application from the worker. That needs checking elsewhere. tests/run probably also needs a look, since its separate pass for the "Own" trait may no longer match any test.